The scope shows traces with only a zero line and a left edge, so there is no way to read values off it. There is no grid, no scale, no units, and no indication of how much time the screen spans. Each track band should show a grid with round values per division, the top and bottom values with units, the track's name and current value, and the time per division. The number of samples shown across the screen should be editable alongside the track visibility boxes. Saving scope tracks with a circuit also needs to hand back the track just added and to clear all tracks when elements are replaced.

Right now `ValueGraph.Draw` draws a horizontal line at zero, if zero is in the frame, and a vertical line down the left edge. `Scope.Draw` sets each band's `MinValue` and `MaxValue` straight from the track's extremes, widened to include zero, with a fallback span of 1 when the range is under 1e-9. So the band's limits are arbitrary numbers, nothing on screen labels them, and the trace can't be read quantitatively. `TimeGraph` keeps sample times and a `NumDisplaySamples` of 256, but nothing turns that into a time scale, and the user can't change it.

For the value axis I'll add `SetRange` on `ValueGraph`. It takes a power of ten from the span divided by `Divisions`, which defaults to 4. It then tries multipliers 1, 2, 2.5, 5, 10 and 20, floors the minimum to a multiple of each step, and keeps the first step whose divisions reach the maximum. Snapping the minimum down can push the needed span past ten times the base step, which is why the list goes up to 20. A flat range is widened by 1, as before, but the threshold becomes 1e-12. I prefer this to labelling the raw extremes because the horizontal grid lines then fall on round values, and one "per div" figure describes the whole band. Units come from the element's `getScopeUnits` when the track is an `ElementValueExpression`, and are empty for a general formula. The labels use `getShortUnitText` for the scale and `getUnitText` for the live value.

For time, `TimeGraph` gets `Divisions` = 8 and a sample counter. `TimePerDivision` multiplies the gap between the last two sample times by `NumDisplaySamples / Divisions`. It returns 0 until two samples exist, so no label appears from a stale buffer. This assumes a steady step, which is probably fine because the label only has to describe the most recent spacing. The vertical grid reads `tg.Divisions` clamped to at least 1, and falls back to one division when no time graph is attached. After the grid is drawn, the zero line goes over it in a lighter colour so it stays visible.

The edit values move the tracks back by one to make room for a "Samples Shown" integer at index 0. It is clamped between `MinDisplaySamples` (8) and `TrackValues.Capacity - 2`, which probably leaves the ring buffer some slack beyond the visible window. `EditValues` therefore loops up to and including `Tracks.Count`. `GetEditValue` accepts `index == tracks.Count` and maps the rest to `index - 1`. `SetEditValue` now redraws in every case, not only when a checkbox changes. Anything else that reads `ValueIndex` as a plain track index still needs a look.

For saving tracks with the circuit, the reading side needs the `ScopeTrack` that `AddTrack(Expression, …)` creates, so it can apply the track's own saved settings. I'll make that overload return the track, and null when the expression is null. An internal `ClearTracks` drops every track under the lock, raises the "Tracks" change and redraws. A freshly read circuit then doesn't keep tracks that point at replaced elements. `LabelFont` is reset after `DrawTrack`, because the track's drawing probably changes the font.

Tests should check that `SetRange` produces a round step that covers the range, including the flat case. They should check that `TimePerDivision` is 0 before the second sample and equals the step times 256/8 after it. `AddTrack` should return the new track, or null for a null expression, and `ClearTracks` should leave `Tracks` empty. Index 0 of the edit values should set and clamp the sample count, and index n should toggle track n−1.